A sale saved for a customer should credit that sale's points to the customer. Today the document keeps the customer object and the customer's id as two separately settable values, so they can disagree. Points or anything else keyed by the id may then go to no customer, or to the wrong one. A customer's sale that earns points should reliably show up in that customer's points balance, and the series save test should prove it.

The document entity carries both an `Entity` reference and an `EntityId` string, and each has its own setter. Setting the customer, for example through `SetEntity`, probably fills only `Entity`. Code that keys on `EntityId`, such as the entity points ledger written on save, can then see a stale or null id. My guess is that this is why a customer's sale does not credit its points as expected.

Rather than make `SetEntity` and every other assignment path remember to update both values, I'll make `EntityId` a read-only property. It returns `Entity.KeyId` when an entity is set and null otherwise. That way the two can never drift apart, and a document with no customer has no id. The catch is that anything that currently assigns `EntityId`, such as persistence mapping that rebuilds a document from storage, will no longer compile. Each of those places needs a look and should set `Entity` instead. Any reader that used to get an id with no matching entity will now get null, which is the intent.

For the test I'll extend the existing two-sale series test instead of writing a new one, so it covers the full save path, including the voucher. The test saves a customer "C1" through `EntityProvider`, asserts that `SetEntity` accepts it on the second sale, and gives that sale 3 points. After both saves it should still check the numbering and voucher values as before. It should also check that `EntityPointsLedgerProvider.GetEntityPoints("C1")` returns exactly 3, which pins down that points reach the ledger under the customer's key.